With "Suppress Zeros" ticked, the trading/final-account reports drop the Opening Stock and Closing Stock rows whenever the stock value is negative, not only when it is zero. A negative stock balance is a real figure that affects the totals, so hiding it makes the report misleading and hard to reconcile. Suppress Zeros should hide a stock row only when its value is exactly zero, and a negative stock value should still appear, consistently across every report form that adds these rows.

Right now each place that adds the stock rows asks for the opening value from FinalAccount.GetOpeningStockBalances and the closing value from GetClosingStockBalances. It then inserts an "Opening Stock" row at the top of dtTradingDr and a "Closing Stock" row into dtTradingCr when chkSuppressZeros is unchecked or the value is greater than zero. That positive-only test is the bug. The checkbox is about zeros, but the test treats a negative balance the same way as a zero one. The comments in this file even spell out that negative values get hidden, so this was probably written on purpose, but users don't expect it.

The fix is to change each test from greater than zero to not equal to zero. I'll keep the existing structure where suppression off always shows the row. I'll also leave the sign of the inserted balance and the insertion positions alone, including the comment about opening stock being added after the sign-flip passes, since that ordering still holds. I could have used a tolerance instead of an exact comparison for a double, but the old check was exact too. Switching to a tolerance would change behaviour for tiny non-zero values, and that goes past what was asked. I'll also reword the comments so they no longer say negatives are hidden.

This pattern is repeated in this file's two report variants and in several other report forms. The row key changes between them (vGroupName, vLedgerName, vLedgerNature, vTypeName), but the condition is the same. All of them need the same edit so the reports agree. A test should cover three cases with suppression on: a negative opening or closing stock produces the row, zero omits it, and a positive value still shows it. With suppression off, all three values should produce the rows.